Tests read tracker state in two different ways. Facade tests make an authenticated HTTP round trip to the running test server, while UI tests read the fixture's in-memory data through a helper on their base class. I want one synchronous way for any test to look up a tracker by id in the server fixture's data, so assertions are simple and consistent.

Right now the server fixture exposes `GetAsync(string resource)`. It builds an `HttpClient`, sets a Basic authorization header from `Mail` and `Pass`, and parses the JSON fetched from the API host. Facade tests use it as `GetAsync("trackers/11")` just to check a tracker's mode or geofence radius. Meanwhile the UI test base class has a protected `Tracker(int id)` that picks the matching entry from `Server.Data["trackers"]`. These are two paths to the same state. The HTTP one also makes assertions depend on the API's authentication and routing, and it forces `await` into otherwise simple checks.

I'll move the lookup onto the fixture as a public `Tracker(int id)` working on `this.Data`. Then I'll delete `GetAsync` and the base-class helper, which lets the `System.Threading.Tasks` using go. Call sites change to `this.Server.Tracker(...)` in the UI tests and `this.server.Tracker(...)` in the facade tests. The helper returns the live `JsonObject`, so tests can also write into it, as the `trackCount` change does. `Single` still throws if an id is missing or duplicated. Assertions on tracker 11's mode and geofence radius after `SetTrackerModeAsync` should keep passing against the in-memory data. Other callers of `GetAsync` still need a check.